When a text run contains a line break, only the text before the first break ends up in the output in some cases. The rest of the run disappears. All of the run's text should be written, with its later line breaks kept as line breaks, so that documents are not silently truncated.

Today the run's text goes through NormalizeLineBreaks, which turns CR/LF and LF into c_X7Z. The code then splits at the first c_X7Z and writes only the part before it. In one branch the remainder is put back into textRange.Text and the method returns, so the rest is presumably handled when the run is split after its paragraph. When that branch is not taken, nothing writes the remainder (probably held in str2), and the text is lost. I fix that path by writing the remainder straight away through WriteRunText, with the same deleted flag. Because this remainder stays in the same paragraph, each remaining c_X7Z becomes '\v', a line break, rather than a paragraph break. I still need to check how '\v' is emitted downstream.

Edge cases are a remainder that is empty (a trailing break), several consecutive breaks, and deleted runs. The comment must also change, since the rest of the run is now written here too. A test should feed a run with two or more line breaks through the non-split path and assert that all segments appear, separated by line breaks, in order.